The upgrade tool's user-facing messages are hard-coded as inline Chinese literals in the form code: the auto-check failure warning, the "upgrade complete" notice and the clipboard-copy hint in the error dialog caption. I want these texts kept in one central place alongside the other shared strings, so wording can be reviewed and changed without hunting through dialog calls.

Right now the completion handler builds its dialogs from inline format strings. The warning about sites that may have failed, meaning those with upgradeEnable set and either upgradeSuccess or upgradeAutoCheckSuccess false, formats a long literal with the comma-joined custName values. The finish dialog formats another literal with StrContants.CURRENT_V, which already lives in the shared constants class. In the catch block, the error dialog's caption embeds a hint that Ctrl+C copies the message. Having some text in StrContants and some inline makes the wording inconsistent to maintain.

I'll move the three texts into StrContants as UPGRADE_FAIL_MSG, UPGRADE_FINISH_MSG and COPY_MSG. The two format strings must keep their {0} placeholders so the string.Format calls behave as before. For the caption I keep the surrounding "提示:[" and "]" in the form and store only the hint, so the constant stays reusable elsewhere. The "升级失败,失败原因:" prefix and the "提示" captions stay inline for now. I'd rather not widen the change. Those constants have to be added to StrContants, which lives in another file and still needs editing. A check should confirm each rendered dialog text is identical to today's, including line breaks and the joined site names.